Friend points that arrive by mail are dropped on the client. When a mail carrying friend points is received, the player's friend-point total never changes and the reward popup does not list them. Separately, the list of incoming friend requests is fetched and then thrown away, so the friend screen never shows pending requests. Both should reach the player: the friend-point balance and reward display, and the pending requests on the friend screen.

Today the mail-receive reply handler checks each reward kind in turn, such as rebirth stones and enchant stones. For each one present it updates the player's stored amount and calls uiReceiveMail.ShowGoods. Friend points are not among them. The reply message now carries remain_friend_point with a Specified flag and add_friend_point, so I add a branch keyed on remain_friend_pointSpecified. It sets the current character's total through m_CurPlayingCharInfo.SetFriendPoint with the remaining value, the server's authoritative total, rather than adding to a local count. Then it shows "name +add" with the GetGoodsName text for RewardType.FriendPoint. A mail without friend points leaves the flag false, so nothing changes for it.

The FriendMailListRepl handler currently does nothing on ERROR_NONE. I store friendmails on the current character's friendsMail so the list survives until the friend screen is opened. If UI_Friend is already the current scene, I also hand the list to its Application.ReceiveAcceptList and refresh the new mark. If another scene is active, the stored list is all that happens. I still need to confirm that UI_Friend reads friendsMail when it opens. Tests should check that friend points from mail update the balance and show in the popup. They should also check that a request list arriving while the friend screen is open appears there.